Several names in the serial-port and message-framing code are cryptic: the write offset is called `i`, the length and complement bytes are `C` and `L`, and the driver's port-name parameter is `arg1`. They should become descriptive names so the protocol code reads clearly, with behaviour unchanged.

In the simulated device, `Write(byte[] bytes, int i, int length)` takes the start of the frame as `i`. It reads the two-letter command at `i + 2` and the data at `i + 4`, `length - 7` bytes long. The interface that declares `Write` uses the same name, and its doc comment says "starting from index i". `i` looks like a loop counter, so I am renaming it to `offset` in both the interface and this implementation, keeping the doc comment in step. C# binds positional arguments, so positional callers are unaffected. Any caller that passes `i:` by name still needs a check.

As part of the same cleanup, `C` and `L` in BuildGCMessage and ParseGCMessage become `length` and `complement`. Their comments get reworded to match. The `arg1` parameters on the EZ-ZONE `Init` and `Close` imports become `PortName`. This is a pure rename: the offsets, the checksum rule and the length checks must not move. Existing framing tests should pass unchanged. A round-trip through the simulator for a command like "GV" with "T" is enough to confirm it.